When network addresses change in quick succession, log lines in the network checker's message log go missing. The handlers run off the UI thread and their appends overwrite each other. Every line from every address change should end up in the log, even under concurrent changes.

Right now LogMessage does an unsynchronized read-modify-write on Message: it reads the current string, concatenates a new line and assigns it back. The adapter status loop does the same with Message +=. The address-change handler is probably invoked on a worker thread by NetworkChange. When two handlers overlap, both read the same old value and the later assignment drops the other's text. OnMonitorNetwork also resets Message to empty, and that reset can race with appends as well.

My fix is a private lock object that guards every write to Message. I take it in LogMessage and around the reset in OnMonitorNetwork. I also route the status loop through LogMessage instead of its own +=, so no write path bypasses the lock. Locking on a dedicated object avoids locking on this. I'm also not rewriting the log as a different structure, because Message is the bound string the UI reads.

A test should call OnNetworkAddressChanged via reflection from many parallel threads. It should then assert that the newline count grows by exactly the number of calls times the per-change line count, measured from a single call first.